When the video library's categories load a second time, for example after a failed load is retried and the user switches tabs away and back, each category tab collects a second click handler and is listed twice, so paging through the tabs no longer moves five at a time. Separately, a chosen filter option is recorded under the tab's slot position on the current page rather than under its category. Tabs should page correctly however many times categories load, and each choice should be recorded for the right category.

Today the category setup loops over the fixed slots in tabItemList05. For each one that has a category it gets the item from CreateItemVersion2(i), probably the same object every time, binds the data, appends it to itemList and subscribes an OnClick handler. Nothing checks whether the item is already listed. A second load therefore doubles itemList and the handlers, and anything that relies on itemList.Count, such as paging, works off a wrong count. My fix is to still call UpdateData on every slot so a new library refreshes its labels, but to skip the append and the subscription when itemList already contains the item. I prefer this to clearing itemList and unsubscribing, because the handlers are anonymous lambdas and cannot easily be removed. The sibling panel in WelriRex has the same loop and needs the same guard.

The option handler calls UpdateCurrentSelectopions(j, ...), where j is the slot index on the current tab page, so a choice made on page one overwrites the entry for the matching slot on page zero. The filters are seeded by position in the whole category list, so the index should be CategoryPage * itemList.Count + j. That formula only holds once itemList has no duplicates, which ties the two fixes together. I still need to check how it behaves when the last page has fewer categories than there are slots. A test should fail the first load, drive the retry and tab switches so categories load twice, then press next and expect the following five categories to appear.